The difficulty check in King Alistair's boss waves compares the game's current level mode against `LevelMode.Normal`. Other scripts check the same `WingedSakuraDefence.Instance.LevelMode` against several different enums, so the comparisons cannot all be valid and the project does not build cleanly. I want the boss to test difficulty against the one shared level-mode type the rest of the game uses. Normal mode must keep its lighter spawn groups, and every other mode must keep its heavier ones. Minion counts, spirit scales and spawn delays per wave must not change.

Each summon routine in `KingAlistairEnemy` picks one or more random rows, rerolling until they differ from `_onRowNumber` or from each other. It then branches on whether `WingedSakuraDefence.Instance.LevelMode` equals `LevelMode.Normal`. In the Normal branch the single-group waves spawn 8 spirits scaled by `WSStatic.GetScaleSpiritLevel(8)`. The other branch spawns 10 spirits scaled at level 13. The later waves follow the same split with their own group sizes and scales: Leapies or RoboGuards at delay 0f share a row with a second group at 2f, and some waves use level 30 scaling.

The problem is the type on the right side of the comparison. The same `LevelMode` property is compared against `GameMode.Normal` and `WingedSakuraDefence.GameMode.Normal` in other scripts. It is also compared against `WingedSakuraDefence.Levels.PRINCESSCATHERINE` and `CampaignMenuHandler.LevelChoice.Easy`. A single property cannot match all of these. The neighbouring scripts are moving to `Modes.LevelModes`, so `LevelMode` here has to become `Modes.LevelModes` as well, or this file stops compiling.

I considered other options. I could add a `using` alias so the bare `LevelMode` name resolves to the new enum. I could also compare through `ToString()` or an integer cast. The alias hides which enum is meant, and it differs from how GrimReaper and the entrance scripts now write the check. String and integer comparisons would quietly break if members were renamed or reordered. Writing `Modes.LevelModes.Normal` at every call site matches the other files and lets the compiler catch mistakes. It is a plain substitution in every summon method and changes nothing else.

The meaning must stay exactly the same. Only Normal takes the first branch, and any other mode, including Easy, takes the heavier else branch. `Modes.LevelModes` needs a `Normal` member for this to work. GrimReaper also compares against `Modes.LevelModes.Normal` and the entrance scripts use `Modes.LevelModes.Easy`, so the enum probably has both. I should still check whether it has other members and confirm that the else branch is the right fallback for them. I also need to be careful not to touch the row rerolls or spawn arguments, because those waves are tuned by hand.

Other places still need work. Every remaining reference to the old enum types across the project has to be converted, and wherever `LevelMode` is assigned it has to be typed as `Modes.LevelModes`. The entrance scripts start coroutines by name, such as "Level" + _levelChosen + LevelMode.ToString(). That means the enum member names affect which wave methods are found, so those method names should be checked separately. Saved settings or menu code that stores the mode also needs a look.

A test should set `LevelMode` to `Modes.LevelModes.Normal`, trigger a single-group summon such as the Fury wave, and check that `SpawnEnemySpirit` receives a count of 8 and the level 8 scale. It should repeat the summon with a non-Normal mode and expect a count of 10 and the level 13 scale. For a two-row wave the test should check that the Normal branch adds the 3-spirit second group at level 9 scale on a different row. For a shared-row wave it should check that the Leapie spawns at 0f and its partner group at 2f.